Several host test classes each carry their own copy of the helper that goes from the main menu into the battle scene, and of a health reader. The copies have drifted: one never handles free build. The test classes should share one version of each, so every test enters the scene and reads health the same way.

In BattleTests and BattleRuleTests, Start loads scene 0. It then sends either FreeBuildMode 1 for mission 0 or LoadMission for any other mission, and waits 0.1. Both classes also define an identical HealthOf. BattleSceneTests has its own Start that always sends LoadMission and never takes the free-build branch. BuildTests and OldVersionTests repeat the free-build steps inline in their constructors. I am moving Start and HealthOf into HostTest as protected statics. That base class already owns Load and Do, so these helpers fit there. A shared test utility class could hold them instead, but the helpers depend on Load and Do, so HostTest is the natural home.

The one change in meaning is BattleSceneTests. It now gets the mission 0 branch, so I still need to check whether any of its tests call Start(0) and expect LoadMission 0. While I am in BattleTests, I am also rewriting the Spine check. The old form subtracted the victim's position and a zero vector and then compared the result to zero. Comparing the two positions directly states the intent plainly. The existing tests should pass unchanged, and that is what confirms the refactor.